In the PSTConverterWizard conversion code, the separator lookups on strSourceDirectory wrap a value that is already a string in a needless ToString() call before LastIndexOf. It does nothing except add noise and make the type look uncertain. The lookups should read directly on the string and behave exactly as they do now. Other converter files need the same tidy-up.

In several branches of this file, filePosition is set to strSourceDirectory.ToString().LastIndexOf('\\'). That value only decides whether the segment-walking loop runs, and the loop itself reuses the variable for the relative path. strSourceDirectory already supports LastIndexOf and, in a sibling file, Substring. So it is probably a plain string, and ToString() just returns the same instance. The call is redundant and hints at a type the variable doesn't have. I will drop it at all four sites here and call LastIndexOf directly. I will leave the '\\' literal as it is, even though the sibling files use Path.DirectorySeparatorChar. Switching the character belongs in a separate change.

The edge cases stay the same. A source directory with no backslash still yields -1 and keeps the destination at the root. Likewise, a null strSourceDirectory would throw a NullReferenceException with or without ToString(), so nothing changes there either. The same cleanup applies to the matching lookups in the other converter files. A test should pin down that paths with and without a backslash produce the same destination folders as before.